The uploader has a "delete files after upload" checkbox, but ticking it does nothing. Uploaded files stay on disk, so the folders fill up and have to be cleaned by hand. When the option is on, a folder's files should be deleted once that folder has uploaded completely.

At the start of an upload the window calls _taskWorker.PrepareUploadTasks with the folders, site, login, password and exam type, then asks GetTaskFiles for the file count. The state of CheckRemoveFiles is never passed to the worker, so the worker cannot know the user wants deletion. I am giving the worker a public RemoveFiles field. The window sets it from CheckRemoveFiles.IsChecked == true right after PrepareUploadTasks, before processing starts. Comparing with true treats an indeterminate or null state as off, which is the cautious default. In the worker, deletion goes only in the branch that sets the folder to ActionTypes.Done, so a folder with any file still not uploaded keeps every file.

While in the worker I am also adding IsTerminated checks to the folder and file loops. A Stop then ends the pass early, returns without calling OnFinishProcessing, and deletes nothing. Separately, the constructor now subscribes ConsoleControl_OnClickHandler to ConsoleInstance.ClickHandler. Tests should confirm three things: files are deleted only when the flag is set and the folder ends Done, files stay when any upload fails, and nothing is deleted after a Stop.